In the 2D view, the context-menu commands for moving items and setting an item's position should act on the whole current selection, just as setting the gap already does. Right-clicking on empty space beside the items should keep the selection, even with automatic multiple selection turned on. The position dialog should offer the first selected item's position, and the rest of the selection should move by the same amount.

The existing test `ContextMenuSetsTheGapOfTheSelectionThroughTheDialog` only checks that `strSetItemGapX` applies the dialog's X value, and not its Y value, to both selected items. It does not check `strMoveItems` or `strSetItemPosition`, and it does not check what a right-click does to the selection when `AutomaticMultipleSelectionEnabled` is on. Those are the likely weak spots. A right-click there may rebuild or drop the selection, so only one item moves, or nothing does. I need to look at how the view handles the right mouse press and how the two command handlers pick their target items. Moving every selected item by the same offset is better than placing them all at one absolute position, because it keeps the items' layout intact.

I'll extend the same test and rename it, since it now covers gap and position. Item a is at 0 and b is at 150. I right-click at screen (200, 70), which maps to world (0, 100) and sits beside both items. Moving by (10, 5) should put the centres at 10 and 160, both with Y 5. The position dialog should start at a's X. Raising it by 20 should put a at 30 and carry b along to 180. Y stays at 5 throughout.